The PTZ camera test sets a hand-written tilt-up URL on the camera object directly. That only proves a stored string is requested. It does not check how real cameras are configured. Change the test so the camera gets its PTZ URLs from a camera model template in the shipped device configuration. It should check that moving up requests the URL built from that template, with the address, port and move value filled in.

The test `PtzMoveRequestsTheCameraUrlAndSnapshotIsAskedOfTheController` starts a loopback listener on a free port. It builds a camera object with a name, address and port, then sets `TiltUpUrl` directly to a full URL ending in `/ptz.cgi?move=up`. Because the test fills in the URL itself, `PTZCamera.Move(PanTiltZoomAction.Up)` only has to echo a fixed string back, and the test never touches the template path that real installs use. I want the camera to pick its model instead, by setting `CameraModelID` to "2". The intent is that model 2 in the shipped Data/DeviceConfiguration.xml is a PTZ template with pan/tilt URL http://{ADDRESS}:{PORT}/ptz?move={URLVALUE}. I still need to confirm that entry exists and that setting the model ID actually resolves the template when `PTZCamera` is built.

I'll rename the test to say the URL comes from the camera template. I'll add a short comment naming the config model it depends on. The expected raw URL becomes `/ptz?move=up`. That pins three things: {ADDRESS} and {PORT} resolve to the test listener (or the request would never arrive), {URLVALUE} becomes "up" for the Up action, and the path follows the template. The snapshot-to-controller part of the test stays as it is.